When the world scene loads, its buildings get nothing from the game manager: no config, no player or museum, no managers and no saved data. So they cannot show their current level, run construction or upgrade timers, or earn and collect income. The time that passed while the game was closed is also not applied to them. Buildings should be wired up on load, with a building missing from the save treated as an empty plot. They should catch up on the time gathered so far, including slept time, exactly once, and then advance frame by frame.

Right now GeneralManager builds its services in Awake: the config, the player, BuildingManager, LuaManager (given the player), LockManager with its museum, and PlayerManager with the RPCService. It then starts LockManager.EvaluateAllLocksRoutine. Nothing reaches into a loaded scene. The BuildingState components placed in the world therefore never receive their dependencies or their PBBuilding data. The building logic behind them depends on the museum, the player manager, the lock and building managers, a notification manager and localization, so it cannot run.

I'll do the wiring in OnLevelWasLoaded on the manager, because it is the one place that holds every service. BuildingState keeps plain setters, and tests can still inject fakes. Letting each building pull from the singleton in its own Awake would also work, and BuildingCollect already reads TimeManager that way. But that scatters the dependency lookups and makes the order of Init against data assignment fragile. Here I can set every dependency first, then the data from BuildingManager.GetBuildingDO, which hands back an empty plot's data when the save has none, and only then call Init. The context menu manager also needs the dialog modal manager. IDialogModalManager is an interface, so FindObjectsOfType cannot look it up directly. I'll scan the scene's MonoBehaviours for it instead. The RPC service goes only to buildings that implement IRPCServiceRequired.

Several edge cases matter. A scene with no BuildingState (menus, loading screens) should be left alone. So should any load before Player exists, or there is nothing to inject. A scene may have no ContextMenuManager, so I guard that call and pass null through to the buildings. Time is the subtle part. The buildings, and BuildingCollect, read the museum time in their Update. Their first Update should see everything gathered so far, slept time included. So I start a coroutine that waits one frame and then calls TimeManager.ConsumeMuseumTime. The gathered time is spent once and later frames see only per-frame time. If I consumed it immediately, the offline time would be lost. If I never consumed it, it would probably be applied again every frame.

Other pieces have to move with this. The building logic takes a local notification manager, which is constructed with the player, so GeneralManager has to create and expose one. It also creates and exposes a helper for steering the player to a target. CollectionManager becomes the concrete type so callers can reach members the interface doesn't carry. BuildingState needs all of these setters plus Init. System.Collections is needed for the IEnumerator.

A test should check several things. Loading a scene with buildings calls every setter before Init, and a building absent from the save gets empty-plot data. Loading with no buildings or a null player does nothing and does not throw. A missing context menu manager is tolerated. After the first frame, offline time has been applied to a construction timer or a collect timer exactly once, and not again on the following frames.